On the second-weighing (tare) screen, two results need to be pinned down. An agency-weighed ticket should show the banded fee for this ticket and, once the discount start point is passed, the amount charged should follow the configured rounding rule. When the second percentage deduction is enabled, the net weight shown and its amount in Chinese words should both already include that deduction. Both feed printed tickets and money taken, so a wrong figure is costly. Each case needs a regression test.

The existing tests open the form through Dakai with a settings update, weigh gross through Chengzhong, type a plate with Shuru, and press buttons with Dian. Both new cases share a long setup. A gross of 12340 is weighed first and must raise no messages. Then the meter reads 4560, button8 switches to tare mode, the plate "A12345" is typed, a case-specific field is filled, and button4 takes the meter reading. I'll pull that into one small helper that takes the fill step as a delegate, so the field is set before button4 runs the calculation. The net is 7780 kg, or 7.78 t.

For the agency case, kaiqishoufei is on with tonnes as the unit, and one band runs from 0 to 100 with a fee of 37. zhekouqidian is 0, so the discount path applies at once. renqing is '4' and jinexiaoshuwei is '0'. The band fee in label39 should be 37 and the amount charged in textBox9 should be 40. Selecting "代*磅*收*费" in comboBox4 is the fill step.

For the deduction case, qiyonglingkou and qiyongkou2 are on, gongshikouzhong is '相加', and baoliuweishu is 1. Typing 1 into textBox2 should take 77.8 off, so label38 shows 7702.2. label25 must equal Belrero.Daxie.daxie(7702.2), which catches words that were worked out from the undeducted 7780. If either assertion exposes wrong behaviour in the tare path, the fee or deduction code probably needs a look as well. Other tests are also being added at the same time, covering quotes in plate and goods names, refused saves, and failed first weighings.